In the headless test host, the shipyard's supplies panel does nothing. Moving its slider and clicking its buy button leave the convoy's supplies unchanged. So a test cannot resupply a mutinying convoy in port and check that the mutiny ends and the mutiny icon hides.

The GameHost setup code already attaches tooltips to the repair and sell buttons and to `shipyard.suppliesSettings.currentAmount`. The rest of `TownShipyardSupplies` is left unwired. In the real scene the slider's value-changed event and the buy button's left-click are probably hooked up in the editor. The host builds the UI itself, so those listeners never exist. A test that sets `slider.value` to `maxValue` and clicks `buyButton` therefore changes nothing.

I will take `shipyard.suppliesSettings` into a local and register listeners directly. `slider.onValueChanged` calls `OnSliderValueChanged()`, ignoring the float argument, and `buyButton.leftClick` calls `OnSupplyBought`. I am wiring the existing handlers rather than calling them from the tests, so that tests keep driving the UI the way a player does. I still need to check that neither handler is already registered somewhere, or a purchase could fire twice. The new mutiny test pins the behaviour: after docking at Lübeck, buying the maximum supplies clears `isMutinying` and hides `mutinyImage`.